When the server answers the arena message request with an empty message list, the arena top screen breaks: it tries to show a first message that does not exist, and clicks stay blocked. An empty list should simply give input back and leave no message panel open.

Right now ExecuteMessage in ArenaTopAction first turns clicks off. It then reads the "message" list from the response, opens MessagePanel, and calls UpdateMessage, which indexes messages[page] with no bounds check. With an empty list that index fails, so the coroutine never gets to re-enable clicks and the player is stuck. The comment on UpdateMessage already admits this assumption. I'll return early when the list is empty: call GameCore.instance.ActiveClick(true) and yield break before the panel opens. I prefer that to guarding inside UpdateMessage, because opening an empty panel makes no sense. TownTopAction and ArenaChallengeInfoAction have the same flow, so I'll change all three and update the comments.

The test should build the arena top screen, answer "message/arena" with status true and an empty message array, then run ExecuteMessage and assert that the scene camera's UICamera.useTouch is true again. It needs a UICamera on "ACamera" and a Main/BottomAnchor/MessagePanel/Label chain with a UILabel on the prefab, so the screen can find its panel when it is set up.